The element-pair model analyzer reads its user-facing text by passing named members of CutOpeningMui into GetString: the transaction caption for updating cut opening data, the missing-elements warnings, the excluded-elements report title and the opening-type picker caption. Each call depends on those members existing and on the resource entry being present. I want every lookup here to name its resource key directly and carry a readable English default. A missing or untranslated entry should then still give the user sensible text in transactions, message boxes and the logger, instead of depending on hard-wired members.

Today every localized string in this service goes through CutOpeningMui.GetString with one argument, a member on CutOpeningMui such as messageUpdatingCutOpeningData, messageAllHtmlElementsMissing, messageSomeElementsMissing, messageExcludedElemenetsFoundReport or globalCaptionSelectOpeningType. The text that reaches the user depends on that member and on whatever the resource lookup returns for it. Nothing at the call site says what the message should read if the lookup finds nothing. That matters most for the transaction captions, because a bad or empty caption there is confusing in the undo history.

I want to switch each call to the overload that takes the key as a string plus a default English text. The key strings stay exactly as the member names are spelled, including the odd spelling in messageExcludedElemenetsFoundReport. If I corrected that spelling, the key would probably stop matching the existing resource entry. The call sites also stop depending on the members, which lets those members be dropped or changed on their own schedule. I still need to confirm that GetString(string, string) exists with the behaviour I expect, meaning it returns the resource value when present and the default otherwise, before I rely on it.

The same caption, "Updating cut opening data", appears in three StartTransaction calls, in the DampersCollection, ElementPairCollection and StructuralElementPairCollection save paths. I want all three to use the identical key and default so the undo entries read the same whichever collection is saved. Pulling that pair into a shared local constant would reintroduce the indirection I am removing. With only three copies, writing the literal inline in each place is acceptable.

Two defaults need care. The messageSomeElementsMissing result is still passed through string.Format with this._itemsNotInModel.Count, but my default sentence has no {0}. So when the fallback is used, the count silently drops out of the message; the format call does not fail. The excluded-elements report default does contain "{0}", yet ShowLogger receives it without any string.Format, so if the fallback is ever used, a literal placeholder would appear in the logger title. I should compare both defaults with the real resource texts and at least flag the mismatch, because that decides what users see when a translation is missing.

The rest of the behaviour stays as it is. The branch that compares _itemsNotInModel.Count with _readPairs.Count still chooses between the warning and the information box. The logger is still shown only when LoggerByDataTable.HasEntries() is true. The opening-type prompt still goes to PromptUserToSelectFamilySymbolOpening with the same CategoryBrowserController. Elsewhere in the project, the provider interfaces IDimensionsInfoProvider and IIfcInsertElementDataProvider are being removed at the same time. That work is separate and does not touch these calls, but any other place that still uses the CutOpeningMui members probably needs the same treatment before the members can go.

A test should check that each key resolves to its resource value when the entry exists. It should also check that the given default comes back when the entry is absent. For messageSomeElementsMissing, it should pin down the formatted output with a known count, so any placeholder mismatch between resource and default shows up. A quick check that the three transaction captions are identical would keep them from drifting apart later.